When a prescription goes for review, the message sent to the review service ("yst") gives the registration department as the applying department. It should give the department where the patient is actually being seen, so the reviewer sees which department prescribed.

When the prescription is built, the header Ys_cfxxb0ExtDTO gets Ghks00 from SystemUtil.dqghxx00.Ghks00. That is the department the patient registered with. The review message carries an applyDept element, and it is probably filled from that header field. A patient registered in one department but seen in another therefore goes out under the wrong department. I'll fill Ghks00 from dqghxx00.Jzks00, the consulting department, when the header is created. I prefer this to remapping inside the review-interface code, because the prescription record itself should name the department that wrote it. Any other consumer of Ghks00 then gets the same answer. I still need to check whether Jzks00 can be empty for some visits.

In the existing review test, after the dialogs close and the prescription number is checked in the "yst" payload, I'll also assert that the decoded payload contains <applyDept>101</applyDept>. For that assertion to tell the two departments apart, the fixture's consulting department must be 101 and its registration department something else. That needs confirming in the test setup.